The start-session world tests have two gaps. Nothing checks what the escort panel shows after a tool refresh: the reward should become the new tool's, while the success rate shown should be the next tool's. The holy tree test also starts from the wrong place. It taps a tree NPC in scene 1002, but the guild's holy tree stands in the guild territory, which the player enters through the guild steward. The tests should follow the real flow, so the screen checks cover what players actually see.

Today the holy tree test enters scene 1002 with a guild, answers the guild and holy tree requests, and taps npc_100204, expecting the GuildTreeModulePrefab to show a maturity of "30/100". That tree NPC is not how players reach the guild's tree. The guild steward 100201 offers 帮会领地, which leads into the guild's territory: SceneMap 2001, sceneType 5. There the holy tree NPC 200101, with function type 8, opens GuildHolyTree 1. The test should walk that path rather than rely on an NPC in the village outskirts.

So I am rewriting the test as the steward route. The GuildDto reply for /guild/enter needs guildSceneId=2001 so the client knows which territory to load. After tapping npc_100201 and letting it settle, I queue a /scene/enter reply for scene 2001 with the player placed in it. Then I click the first function entry, Functions#0, which is probably 帮会领地. I wait for the scene to load, tap npc_200101, and wait again. Besides the existing "30/100" assertion, I assert that SceneLayer/map_2001 is on screen. That shows the territory really loaded and the tree was not opened some other way. The holyTreeDto reply stays the same, so the maturity expectation does not change.

The scene reply has to be queued after the steward tap and not up front. The 1002 scene reply is listed first, and the 2001 one should answer only the second enter request. I use 100 frames after the steward tap and 150 after each later step. That probably gives the dialog and the scene transition enough time. I should confirm that Functions#0 is the right index for the steward's 帮会领地 entry.

For the escort refresh, the case uses EscortTools 4 and 5. getEscortDto starts on toolIds=3 (人参). refershTools, keeping the server's spelling of the route, returns toolIds=4 (雪莲), with lastEscortTimes=2 in both replies. The player holds no 换货令, so the test first ticks BtnPanel/UseGoldCheckbox to pay in gold, then clicks BtnPanel/RefreshBtn. The test opens the escort NPC npc_100103 and its function, much like the existing escort test above.

The test should pin two things. moneyLbl must read "2150", 雪莲's reward. probabilityLbl must read "5%", the rate of the next tool, 何首乌. That pair catches a panel that refreshes only one label, or that shows the current tool's rate where the next one belongs. Both assertions anchor on newlines so they cannot match a longer label by accident.